Users pick views for grids and code controls, but the grid choices are not reliably restored when the window reopens. Grids are matched to saved settings by their element name, which can be empty or repeated. Saved grid views should come back, matched by bound path as code controls are.

Today, when a list control is an IGridBinding, I filter windowSettings.CodeViewNames by GridName equal to gridControl.Name. I then copy each ViewName/Key pair into ViewNamesUserKeys. Code controls are matched differently: by ViewName, by Property against RealBindingName, and by SlaveName against PropertyPath. A grid's x:Name is not a stable identity. It can be missing, or the same across templates. So I match grids by SlaveName against gridControl.PropertyPath, which is the same key code controls already use. I prefer this to keeping GridName and patching it, because it gives one identity rule for everything in CodeViewNames. Settings saved only with a GridName probably no longer match. I still need to check how entries are written, so that SlaveName gets filled for grids.

Alongside this, PropertyPath on the code control probably now resolves through IControlBinding, in the same way UIManagerBase members are now reached through IUIManager elsewhere. So I read it as ((IControlBinding)code).PropertyPath, with no change in meaning. A test should restore two grids that share a Name but have different PropertyPaths, and check that each gets only its own keys. It should also check that a code control still picks up UserRequestedKey.